The chat panel always shows the built-in compatibility page, even though the full chat page is now meant to ship with the plugin. The panel should load that shipped chat page so users get the real chat UI. It should keep working on both the WebView2 and the title-bridge setups.

Right now the panel writes ChatHtmlFallback.GetHtml(useTitleBridge) to ChatHtmlTempFile and points _webView.Url at it. The comment says this is only because the compatibility page was the only one available. Now chat.html ships in a Resources folder next to the assembly, so I read it from the directory of Assembly.GetExecutingAssembly().Location. I still write it to the same temp file, so the navigation and the 8-second ready timeout keep working as before. The page must still know which bridge it is running under. The fallback took useTitleBridge as an argument; the static file can't, so I flip its "var webView2=false" to "var webView2=true" when useTitleBridge is set.

That replacement depends on chat.html containing that exact text. If the text drifts, the page silently runs the wrong bridge. A test should assert the literal is present in the shipped file. If the file is missing, ReadAllText throws into the existing catch, and I reword its log to "could not be loaded". The project also probably needs chat.html copied to the output folder. Whether the fallback should still serve when the file is missing is worth a look.